Subclasses of DynamicUICustomizationHandler have no way to release what they hold when the handler is disposed. They need a cleanup point that runs while they can still reach the dynamic UI control. Separately, CanCustomizePropertyEditor is declared to return Object, when it should plainly return a yes/no answer.

Right now Dispose removes the OnEditorCreated handler from DynamicUIControl.Builder.EditorCreator.EditorCreated when that applies. It then sets m_DynamicUIControl to Nothing and marks m_IsDisposed. A subclass that subscribes to other events or keeps references has nowhere to undo that. If it shadowed Dispose, it would run either after the control reference is gone or outside the base bookkeeping. So I am adding a Protected Overridable InternalDispose, empty by default, and calling it from Dispose after the unhook but before m_DynamicUIControl is cleared. That way overrides can still use DynamicUIControl. Dispose itself stays the one entry point. I still need to check whether Dispose already guards against running twice, because the comment promises InternalDispose is called once.

I am also changing CanCustomizePropertyEditor from returning Object to returning Boolean. Callers probably treat the result as a condition anyway. Every existing override has to change its signature to match, so I need to find them all. A test should confirm that an override of InternalDispose runs during Dispose, sees a non-Nothing DynamicUIControl, and runs only once even if Dispose is called again.